In the enemy collider setup of BR_Enemy, the local holding the sprite's name is called `bounds_k`. That name is unclear and suggests a bounds value rather than a sprite name. This makes the sprite-based collider adjustments hard to read. The variable should get a name that says what it holds, with no change in behavior.

The collider setup reads `_sr.sprite.name` into a local called `bounds_k`. It then checks that value against two hard-coded lists of sprite names. Sprites in the first list get a slice of width taken off the BoxCollider and the center shifted left. Sprites in the second list get the same reduction with the center shifted right. The value is only ever used as a sprite name in those two `Contains` checks. Calling it `bounds_k` misleads readers into thinking it is a bounds measurement or a key tied to `_bc.bounds`. I'm renaming it to `spriteName` so the purpose is clear where it is declared and in both checks.

This is a pure rename inside one method. The lists, the `percentCol` of .15f, and the size and center arithmetic all stay exactly as they are. I considered deeper cleanup, such as lifting the name lists into static fields, but I'm leaving that out to keep this change behavior-neutral and easy to review. Since the identifier is local, no other references need to change. No new test is needed beyond confirming the collider sizes for a left-facing and a right-facing listed sprite come out the same as before.